When the voice server sends a card during a call (a weather report, an email, a calendar item, a result link or a list of videos), the desktop client drops it. Nothing shows up in the call transcript. The agent says "here's the forecast" or "here's the checklist" and the user sees only words. These cards should appear in the transcript as the right kind of entry, carrying their data, so the transcript views can draw them.

Right now the frame parser has no case for weather_card, email_card, calendar_card, result_link or video_cards, so they probably fall through to UnknownFrame and the engine ignores them. I'll parse each one into a single card frame that keeps the id and the spoken text beside the card record. The engine then keys it into the transcript the way it keys desktop task updates, using a "card:" prefix so a later frame with the same id rewrites the entry. A result link becomes a ResultLinkRef only when its url parses as an absolute Uri, and a video list becomes a VideoCardsRef. Weather, email and calendar records go through as they are. TranscriptCards then has to map these types to their TranscriptKind, and the media view needs to show pictures and videos.

The test should send a weather card and a result link over the live rig. It should wait for the link entry, then check two things: the weather entry has Kind Weather and carries a WeatherCard with its location and nested forecast deserialized, and the link entry has Kind ResultLink and carries a ResultLinkRef with the exact Uri.